Restoring a backup from the main menu has two problems. When the copy fails, the operator sees whatever raw error text the backup handler returned, instead of the program's standard "restore failed" message. The relog relaunch also builds the executable path by hand-joining strings. Restore failures should always show the standard RestoreFailed message, and every relaunch of "CydaNix System.exe" should use a properly built path.

In the restore helper, BackUpHandler.RestoreBackup(fileName) returns an error string. When that string is non-empty, the method passes it straight back to the caller. The comment above it says only exceptions get turned into the generic RestoreFailed text. So a thrown error gives the friendly message, but a reported failure leaks the handler's own wording. I'll have both paths return Resources.RestoreFailed and update the comment to say so. The handler's error text probably still gets logged inside the handler, but that needs a look. If it doesn't, the detail is lost.

Three places relaunch with Application.StartupPath + "\\CydaNix System.exe" and "Relog": after a successful restore, after the question dialog, and in the plain relog handler. Path.Combine copes with a trailing separator and reads more clearly, so I'll use it in all three and keep the same arguments. The relaunched copy has to survive its own single-instance check, because the old process is still closing. That check in the startup form needs to let "Relog" through, so it changes too.

The test should back up to a file and check that the bytes match the database. It should then insert a row, restore, and confirm the row is gone. Last, it should restore from a missing file and assert the result equals Properties.Resources.RestoreFailed exactly.